The eye dropper in the gradient picker's colour editor does not work. When you edit a point cloud's gradient, pressing the dropper should start the colour picker tool. A click should then set the selected key's colour to the colour under the cursor and return to selection. Today the dropper sits on the scene's colour picker object instead of on the editor that uses it.

Right now GradientContent builds the gradient picker's parts and adds a ColorEditor on the m_colorComponent object. It does not keep a reference to that editor or give it an eye dropper. The XRTwinEyeDropper is added next to the ColorPickerController on the root "ColorPickerController" object. An editor probably looks for its dropper on its own object, so it never finds one there, and the gradient's key colour can't be picked. I'll keep the ColorEditor that Part returns and add the XRTwinEyeDropper to that editor's gameObject. The tools scene then only creates the ColorPickerController, and its comment and the header listing of the tools stop mentioning the dropper. I'm not adding a second dropper to the picker, because there should be exactly one per editor, living where the editor reads it.

The old tools test found the dropper with FindObjectOfType and called StartPicking directly. That part of the test goes away. Instead, the inspector test should press pickerToggle while editing the gradient and check that the tool becomes PICKCOLOR. After a mouse click it should check that the tool returns to SELECTION, and that the key moved to 30 % also took the colour under the cursor. The view renders black, so that colour should be black.